The doc comments on the Allowed Origins Merchant Level service describe the state of unfinished work ("no operations written yet") rather than the type itself. They should describe what the type is and point readers to how it gets registered, consistently across the Management services.

Today the summary on IAllowedOriginsMerchantLevelService and AllowedOriginsMerchantLevelService calls it the API "registered for dependency injection, with no operations written yet". The events class summary adds "it has no operations yet". Those remarks are progress notes. They go stale as soon as anyone adds a member, and the generic "registered for dependency injection" does not tell a reader which call does the registering. I plan to call the type the client of the Allowed Origins Merchant Level API and name AddAllowedOriginsMerchantLevelService as the registration method. I still need to confirm that the extension really carries that name.

The same wording appears in the sibling services: Company Level, Users, API Key, Account, Webhooks, Client Key, API Credentials, Payment Methods and probably others. They should all follow one template so the generated docs read uniformly. This is comment text only, so no behaviour changes. The one useful check is that the docs build still resolves each cref.